When two feed uploads run at the same time, the status, error message, server IP and database name recorded in the upload log can come from the other upload, because these values are shared by every caller. Each upload should log its own result. Separately, SaveConstituentsInFEEDdb reports success even when an exception was caught during the upload. Callers that rely on its response then show a failed upload as successful. Failures should be reported as failures.

The class keeps sStatus, strErrMsg, strServerIP and strDBName as plain public statics. They carry the latest upload's outcome into the log call, so concurrent uploads overwrite each other's values between the upload and the log write. Marking them [ThreadStatic] gives each thread its own copy. That is the smallest change that keeps every existing reader and writer compiling. Threading the values through parameters or a result object would be cleaner, but it touches every method that reads them. One caveat: a field initializer on a ThreadStatic field runs only once, for the thread that first touches the type. On other threads sStatus starts as null rather than "Fail", and strServerIP and strDBName start as null rather than empty. Any code that reads them before assigning them needs a look, particularly where sStatus is compared or written to the log. This also only helps if each upload and its log call stay on the same thread. Any async hop between them would still need checking.

In SaveConstituentsInFEEDdb, ResponseCode = 0 is set after the try/catch, so it is 0 whether or not an exception was caught. I'll set 0 at the end of the try block and 1 in the catch, and update the summary to match. Callers that treat any nonzero code as failure probably handle 1 correctly, but that is worth checking. Tests should cover two things. First, an exception inside the upload yields ResponseCode 1. Second, two parallel uploads each log their own status and database name.